The main window has buttons for Scan, Settings, About and Exit, but none for the visit history. Users cannot reach the history of scanned visits from the menu. The main menu needs a History entry that opens the history window, so past visits can be reviewed.

Right now the main window's constructor builds its menu with AddButton calls for Exit, About, Settings and Scan. Each call except Exit opens its window with the shared ServiceLocator and `this` as the next window, then calls Show. The history feature lives in the DalviVia.CE.App.History namespace, and HistoryWindow is probably there too. The main window has nothing that reaches it, so the feature cannot be found from the menu.

The fix follows the existing pattern. I import the History namespace and add one more AddButton that constructs HistoryWindow(ServiceLocator, this) and shows it, the same way the other buttons do. That keeps navigation consistent and needs no new wiring. I place the call between Settings and Scan. Since buttons are probably laid out in call order, that position decides where History sits on screen. I still need to check that HistoryWindow's constructor takes exactly (IServiceLocator, Window). A test or manual check should confirm that tapping History opens the history window and that closing it returns to the main window.